The goal widget on the win results screen shows from the moment the screen opens. It should stay hidden until the screen's animation reaches the goal, and then that animation turns it on. The results screen should match the intended reveal order, while the goal widget everywhere else stays visible as it is today.

Right now InfoGoalUI always builds an active widget, cached through Ui.Once under the single key "InfoGoalUI". The win results prefab puts that same widget into its "Goal" holder and assigns it to m_pObjParentInfoGoal. So the goal is visible before the screen's sequence gets to it. The screen is meant to switch it on when its animation reaches the goal, and that only makes sense if the prefab holds it inactive.

I'll add an optional active parameter that defaults to true, so existing callers keep what they get now, and call go.SetActive(active) while building it. The cache key has to differ for the inactive variant ("InfoGoalUI (inactive)"). Otherwise Ui.Once would hand back whichever variant was built first. I prefer this to deactivating the widget after the fact in the results prefab, because the state lives next to the widget's description. I also think it's better than mutating a shared cached object, which could hide the goal elsewhere.

A test should check two things. First, the results screen's goal holder starts inactive and becomes active once the animation reaches it. Second, other uses of the widget still come up active.